The older task list no longer builds against the reworked shared search base and related task types. The base search context now wants a dialog service, and the task templates management dialog's constructor has changed. The task list must build again and keep its search, templates dialog and tags grouping working as before.

The task list view model builds its search converter with new TaskSearchExpressionContext(viewModelContext.Context). That constructor now takes an IDialogService as well and passes it to SearchExpressionContextBase. The view model context already carries DialogService, so I pass viewModelContext.DialogService there. ShowTaskTemplatesManagementView calls new TaskTemplatesManagementViewModel(_viewModelContext), which probably no longer matches a constructor. I pass a null template folder, cast to TasksNext.TemplateFolder so that the call resolves to one overload without ambiguity. A null folder should mean "no preselected folder", but I still need to check how that constructor handles it.

In the grouping code, the Tags check uses nameof(ITaskNodeViewModel.Tags). I switch it to nameof(TaskNodeViewModel.Tags), probably because the member is reached on the class rather than the interface now. nameof gives just "Tags" either way, so the string compared with propertyName is unchanged and tags grouping still overrides the date converter. Tests should confirm three things: grouping by Tags still picks TagsGroupConverter, the templates dialog opens through DialogService.ShowDialog, and searching still builds a query with the new constructor.